In EffectController, several locals and one coroutine parameter are named `gameObject`. This hides the inherited MonoBehaviour property and makes it unclear which object is being disabled or positioned. Rename them to say what they hold. Behaviour must stay exactly the same.

`DisableObject` takes a parameter called `gameObject`. `MessagePlayEffectBoom` and `MessagePlayEffectBarItem` each declare a local `GameObject gameObject` for the result of `Instantiate`. Because of the shadowing, `gameObject.SetActive(false)` looks as if the controller disables itself, when it actually disables the passed-in object. The compiler probably warns about hiding the inherited member. The wider effort across the project is to swap vague or shadowing names for descriptive ones. I'll use `target` for the coroutine parameter, and `boom` and `barItem` for the instantiated effects, since those names match `boomEffect` and `barItemEffect`.

This is a pure rename. The parenting to `this.transform`, the position cast from `data`, and the delay before `SetActive(false)` all stay as they are. Every use in each method has to be updated, or the name would quietly fall back to the component's own `gameObject`. I also need to check that any callers pass arguments only by position, not by parameter name. No new test is needed, but the existing effect playback should still work.